The single-order pick-and-despatch path in the server queue still resolves customer order physical statuses its own way. It uses an older status enum and a different lookup mode than the bulk pick path and the other order code. Every status check and update here should read and write customer order physical statuses through the same mapping as the rest of the system. If they drift apart, an already-picked or cancelled order could slip past the guard, or the order could be left with the wrong status after a pick or a terminate.

In this method, PickDespatch is the only action that checks the current OperationalStatusID before it goes ahead. It turns that ID into an enum value with clsParamVar.GetEnum on "CUSTOMER_ORDER_PHYSICAL_STATUS" using ReturnTypes.Both, then compares it against enumCustomerOrderPhysicalStatus members. FullyPresent, PickedAutoComplete, DespatchSingle and WithDD stop the pick with an "already been picked" error, Cancelled stops it with a "has been cancelled" error, and any other status carries on. Later the code writes statuses back. PickDespatchTerminate sets PartPicked, and PickDespatch sets PickedAutoComplete after the commitments are recalculated. Both writes go through clsParamVar.GetID with the same older enum and ReturnTypes.Both.

The rest of the codebase is moving to one convention for parameter-backed enums. The bulk pick slip code now maps CUSTOMER_ORDER_PHYSICAL_STATUS through eCustOrdPhysicalStatus with ReturnTypes.NumField1. The sales order and transport package code also drop their older return types (RT_EnumValue, True_Value) for NumField1. If this file keeps ReturnTypes.Both and enumCustomerOrderPhysicalStatus, the two pick paths read the status parameter in different ways. They could disagree about which ID means "picked".

The risk is in how the Select Case is built. An unmatched value falls through, and falling through means the pick proceeds. A mapping mismatch therefore raises no error. It quietly allows a double pick or a pick on a cancelled order. So I need to move all three call sites together, the GetEnum guard and both GetID writes, onto eCustOrdPhysicalStatus and ReturnTypes.NumField1. A half-converted method would compare values from one scheme against IDs written with another. I'm keeping the structure as it is: the same five blocking cases, the same messages, the same AssignedToID = 0 and LastUpdated handling. Only how the status is resolved changes.

Some things still need a look. I need to confirm that eCustOrdPhysicalStatus has members for FullyPresent, PickedAutoComplete, DespatchSingle, WithDD, Cancelled and PartPicked. I also need to confirm that the NumField1 column of the CUSTOMER_ORDER_PHYSICAL_STATUS rows holds the values that enum expects. If NumField1 is blank for some rows, GetEnum would probably return zero and the guard would let those orders through. Other uses of enumCustomerOrderPhysicalStatus or ReturnTypes.Both elsewhere in this class, or in other files, probably need the same treatment. Whether the old enum can be removed depends on that search.

Tests should run PickDespatch against an order in each of the four picked statuses and in Cancelled. Each should return False with the matching message, and nothing should be written. An order in a non-blocking status such as Picking should go through and end with the ID that GetID returns for PickedAutoComplete. PickDespatchTerminate should leave the order at the PartPicked ID with AssignedToID reset to 0. It would also help to check that the IDs written here match the IDs the bulk pick path compares against, so the two paths stay in step.